The city-placement and map-colouring code in MapController uses names that hide what they hold. The field holding the centred world position of the last placed city is called "input". The spawned marker is "city1", the label component is "textG", and a loop local is "TileData", which reads like the type. The save entry point called from the menu is "ch()", which says nothing. Anyone tracing how a city goes from placement to naming to the save file has to decode these first. I want them renamed to say what they are, with no change in behaviour.

Right now PlaceCity turns the clicked cell into a world point with tilemap.CellToWorld and adds half of cellSize to centre it. It stores that point in a private field named input. It then instantiates the city prefab there as city1, parents it under markers, and pulls the "City Name" TextMeshProUGUI into fortName. Later, NameCity reads the same input field and stores it as the Forts location. So that field is real state shared between two methods, and "input" makes it look like user input rather than a cached, centred city position. The loader makes a local textG for the label. The colour-update loop names its local TileData, the same as the type the comment mentions, so "TileData.tileColor" reads like a static access.

The fix is a naming pass only. The field becomes cityPosition, so its link between PlaceCity and NameCity is clear. city1 becomes cityObject, which is already the name the loader uses for the same kind of object. textG becomes cityNameText. TileData becomes tileData, following normal local casing. I am not making the field a local or passing the position as a parameter. NameCity runs later, from a UI step, and depends on the value left by the last PlaceCity, so changing that flow would change behaviour, and this pass is about clarity. The private field is only used inside this class, so renaming it cannot break serialization or other scripts.

The same reasoning covers GameSaver.ch(). It becomes SaveGame(), and the one caller I know of, MenuController's isSaving branch, changes with it. The class summary that names ch() is updated too. Since it is public, I still need to search the project for other callers, including any UnityEvent hooks in scenes or prefabs that point at "ch" by name. Those would break silently at runtime instead of at compile time. The public serialized fields (city, markers, mountColor, nameCity) keep their names, so inspector references are not disturbed.

There is no logic to test beyond "nothing changed". A check should place a city on a cell and name it. It should then confirm the Forts entry's location equals CellToWorld of that cell plus half of cellSize, and that the name matches. Next, trigger a save through the Enter-while-saving path, load it, and confirm the marker appears at the same spot with its label filled in. Finally, recolour a kingdom and confirm both the stored tileColor and the tilemap colour update for that kingdom's tiles.